Most of the admin site's pages have no end-to-end coverage. Nothing checks that rates, outbound routes and incoming domains can be added, edited and deleted. The same is true for the registration and call lists, disconnecting a call, the call-record reports, deleting old call records, sending messages, the external-address settings, changing the admin password and the sample-table pages. At least one of these pages fails as it stands: the per-user call detail display does not accept the user id from its link. I want every one of these pages driven through the test browser the way an admin would use it, and I want them all to work.

The site tests already sign in through SiteClient and check the earlier pages by posting form fields and reading the returned HTML. SiteClient can post a form, read a label's text and read an input's value. It cannot do what the remaining pages need. Grid commands and "New", "Insert", "Update" and "Disconnect" links are postbacks through __doPostBack, and an edited grid row has generated input names that a test cannot sensibly hard-code. So I need three helpers on the client. One finds an input's name from the value it is showing. One clicks a link by its text: it takes the target and argument out of the __doPostBack call, where the quotes appear as &#39;, and posts them together with any extra fields. The third lists the page's text inputs in order. For a plain grid command I only need to post __EVENTTARGET and __EVENTARGUMENT with something like "Edit$0", so a small private helper in the tests is enough for that.

There is a bug in how the client carries select lists into a post. The current pattern is an alternation of "selected option" or "any option". The match is taken at the earliest position, so when the selected option is not the first one, the first option's value is posted instead. The report pages with year, month and day dropdowns, and the external-address page after a mode change, would quietly post the wrong choices. I will look for the selected option first and only fall back to the first option when none is marked.

The user call detail display is the page I know is broken. The search page redirects to it with UserId, startTime and stopTime in the query string. Its data source expects an Identify, but the id arrives as text. Handling the Selecting event and setting the "userId" input parameter from Identify.NewIdentify keeps the markup as it is and fixes the type at the one place it goes wrong. The data source also disposes the object it creates. The remoted LifetimeControl types probably need to implement IDisposable so that call has something to reach through the proxy, and an empty Dispose fits, since these objects live until they are disconnected. The message pages also need a remoting front that passes each call on to the real message system. I still need to check how that front is registered.

Some tests change state that other tests rely on. The password test rewrites the web.config under 004_DordazaWebUI/src, so I read its bytes first and write them back in a Finally block, even if an assertion fails. The sample-table delete works out the last row from the row count and does not assume a position. The delete-CDR test checks through UserCallDetails that the one record before 2026-01-01 is gone and the three in 2026 remain. Grid edits and deletes use row 0, which assumes the added row is the only one on that grid, so that depends on the seeded data.

The input-name helper assumes value comes before name in the tag, and the text-input helper assumes type="text" comes first. Both match how the rendered inputs look here, but they are fragile, so they should stay helpers for tests only.

The tests should pin down exact outcomes, not just that a page loads. That means the saved messages and the Chinese error and success texts, the row counts on each report (2, 3, 2 and 1), the redirect prefix "UserCallDetailDisplay.aspx?UserId=1001&", each external-address value read back after reload with the media-port checkbox checked, the last mode turning Enable off, and the stored password hash after a successful change.